In the save handler for email settings, the flag that tracks whether the input is acceptable is named `err`, but it is true when everything is valid. The name reads backwards and needed a warning comment. It should be renamed so its meaning matches its value, with no change in behaviour.

Right now `lbSave_Click` starts with a log call followed by `bool err = true`. A comment explains that, despite the name, `err` stays true while all input is valid. The port parse failure and the password mismatch each set it to false. The final `if (err)` then does the write and shows the success message. The logic is correct, but anyone reading `if (err)` would expect the error path. That is exactly why the apologetic comment exists.

I'm renaming the flag rather than inverting it. Inverting would mean flipping the initial value, both assignments and the condition, which gives four places to get the polarity wrong. A rename to `inputValid` keeps every truth value identical, and the comment shrinks to just saying that any input error clears it. The flag is local to the handler, so nothing outside it needs to change. The session fields are still copied in before each check fails, and that stays untouched. A test should confirm that valid input still saves, and that a bad port or a mismatched password still blocks the write.